The horizontal red DashDot reference lines drawn on the chart, one per value in hls, no longer build. They set their dash style and pen width through properties that the charting library's LineObj does not accept. The lines should keep the same red DashDot look and 1.2 width, so the threshold markers still show behind the curves.

In both loops that add a LineObj for each rounded hls[i], the code sets tbArrow.Style and tbArrow.PenWidth directly on the object. The ZedGraph LineObj in use probably groups its stroke settings under a Line member, so those direct properties are not there. The fix is to route the same values through tbArrow.Line.Style and tbArrow.Line.Width. The color passed to the constructor, the clipping, the E_BehindCurves z-order and the XChartFractionYPaneFraction coordinate frame all stay as they are.

I keep the two blocks parallel instead of pulling the setup into a helper. This is meant as a fix to the property access only, not a restructure, and a merge would make that harder to review. Other places that build LineObj or ArrowObj with the old properties probably need the same change, so I still need to search the project for them. A test should show that the form compiles and that each added GraphObj has Line.Style set to DashDot and Line.Width set to 1.2f.